When a patrolling guard stops at a waypoint it always plays the same idle animation ("simpleIdle"), and the second stop animation is never used. Guards should choose between the two stop animations at random each time they pause, so patrols look less mechanical.

In EnemyStayDelay the index comes from Random.Range(0,1). The int overload of Random.Range excludes its upper bound, so i is always 0. That means only animationName[0] is ever played when a guard pauses. The comments on the animationName field and at the call both describe this limitation instead of fixing it. The fix is to use animationName.Length as the exclusive maximum. That covers both entries and keeps working if the array grows or shrinks. Writing Random.Range(0,2) would also work, but it repeats the array size as a magic number. I also update both comments so they describe the random choice.

The rest of the stay delay, including the isDead check, stays as it is. A test should walk a patrolling guard through many waypoint stops and check three things at each stop. The walk flag is off. The guard stays in place for the pause. Walking resumes afterward. Across the stops, both the "simpleIdle" and "idle" animation flags should show up at least once.